The gateway configuration cannot list the services it routes. An X-Road 4.0 listMethods request should answer with the redirect routes as service identifiers, where each producer is the subsystem and each name and version is the service code and version. Given a subsystem, the answer should cover only that producer, and alternate names should map to their producer. Without this, the gateway cannot advertise what it forwards.

The gateway config class already validates its redirect section in PostDeserialize and has GetProducerName to turn an alternate name into the real producer. I plan to override GetMethodList(forSubSystem) and have it return a list of XRoadServiceIdentifierType, so an X-Road 4.0 listMethods answer can come from the routes. Under the naming convention the interface now records, the producer maps to SubsystemCode, the name to ServiceCode and the version to ServiceVersion. I walk Redirections through IXteeRedirectConfigElement and skip any route whose Name is empty, because an empty name means "any service" to the resolver and is not a concrete method that can be listed.

If GetProducerName gives back an empty producer, which probably happens when no subsystem is asked for, I list every route. If it gives a name, I keep only routes whose producer is that name. Routes that share producer.name.version but differ by host or destination each add their own entry, so duplicates can appear, and I should look at whether callers mind. Tests should cover: no filter, a direct producer, an alternate name, and skipping routes with an empty name.